Expressions that follow xpath(shape, ...) to a child element that doesn't exist currently fail instead of giving an empty result. For example, text(xpath(shape, 'Missing')) or mastershapeattribute(xpath(shape, 'Missing'), 'NameU') should evaluate to null. That way, mapping rules can probe optional parts of a shape without breaking the import.

Right now the xpath function calls XPathSelectElement with the shape as the context node and wraps whatever comes back in a new ShapeParameter, even when nothing matched. Downstream functions then receive a non-null ShapeParameter around a null node, and probably fail when they touch it. The mastershapeattribute function is worse off, because a comment says it is the one function that does not check for a null shape argument at all. The numerical property function also reads its ShapeParameter without a null check.

I would rather make xpath return null when nothing matches, and also when its own input is null. A null then flows through the null checks the other functions probably already have, instead of each function needing to check for a wrapped empty node. Then I add the missing null check to mastershapeattribute and the numerical property function. The test should pin down that both text(xpath(shape, 'Missing')) and mastershapeattribute(xpath(shape, 'Missing'), 'NameU') evaluate to null rather than throwing.